Opening the proficiency multi-select fails whenever two proficiencies share the same name. That forces the data to keep every name unique. The selector should open normally with such data, showing proficiencies that share a name as one selectable entry.

Right now InitSelecteditems prepares ActiveItems: it clears the dictionary when it already exists, and the preceding branch probably creates it when it is missing. A few lines later it throws that work away. It reassigns ActiveItems from a ToDictionary over the proficiency list, keyed on Name, and ToDictionary throws on a duplicate key. One repeated name therefore stops the selector from opening. The doc comment even records this limitation. A new dictionary on every call also means anything holding the old instance would hold a stale one, though I'd still need to check whether anything does.

I would rather not dedupe with a Distinct pass and then still rebuild the dictionary. It is simpler to loop over the list and assign ActiveItems[p.Name] = false directly on the dictionary already prepared. The indexer overwrites rather than throws, and every value is false at this point, so duplicates collapse harmlessly. The later pass that sets entries from _CurrentList to true works as before. A null Name would still throw from the indexer, just as ToDictionary did, so that behaviour does not change.

I'll rewrite the doc comment to say the dictionary is filled in place and that proficiencies with the same name share one entry. A test should feed in two proficiencies with the same name and check that the method does not throw. It should check that one key results and that it becomes true when the name is in _CurrentList. It should also check that calling the method again resets earlier selections.